Reading the company's close date fails when the program folder and company folder are joined with a hard-coded backslash, for example outside Windows or in a temporary test folder. The date should be read correctly wherever the program folder lives.

The company reader opens INST_FK.DBF for the close date. When that value is missing, it opens DZIENNIK.DBF to fall back to the last journal month. In both places it builds the folder with string.Format("{0}\\{1}", sciezkaProgramu, sciezkaBazy) and only then calls Path.Combine for the file name. The literal backslash is not a separator on non-Windows systems, so the open fails there. It also produces a broken path when sciezkaBazy is already absolute. I'll nest Path.Combine for both segments, which is what the file-name join already does. It uses the platform separator, avoids a doubled separator when the program path ends with one, and returns sciezkaBazy alone when it is rooted.

Other places in the file, or elsewhere, may use the same format pattern and still need a look. A test should create a program folder with a FIRMA subfolder, set SciezkaFirmy to "FIRMA" and call Refresh. It should check CloseDate both when the close date is present and when it is blank and must come from the journal.